The validation report prints "Invalid Line Count: Expected N" whenever a line count is expected, even when the file's actual count matches. That makes valid files look broken. The line should appear only when the count differs. A record with fewer values than expected should also be counted as a field-count failure, with its missing values read as empty, so required-field checks still count it.

Right now reportOnReport writes the "Invalid Line Count" line whenever options.LineCount is zero or more, and it never looks at reportInfo.LineCountFailure. I'll make the line depend on that failure flag, since the flag already records the comparison. A test on a two-line body should show that an expected count of 2 gives no "Invalid Line Count" line and an expected count of 3 gives "Invalid Line Count: Expected 3".

The second gap is short lines. The per-field loop indexes line[field.Options.Index], and the comment says the indexer is only assumed to accept that index. I need to check that the line indexer returns an empty value past the values a short line holds, and fix it there if it doesn't. I'll also update the comment to say this. A test with a file whose last row is just "3", FieldCount 2 and field 1 marked required should report "Field Count Failures: 1" and "  Is Required Faiures: 1". The misspelled label is the text the report currently produces, so the test has to match it.